In the trash bin (Administrasjon ▸ Papirkurv), the "Vis fil" action on a deleted document's row does nothing when the list is opened for browsing. Users need to see a deleted document's file before deciding whether to restore it. It should open read-only, the same way stored files open elsewhere.

Today OpenClicked handles only the searchable-dialog case. There it calls SetViewResult(true) and CloseSearch to pick the active row. In the plain open list it does nothing, and the comment says so on purpose, on the grounds that the trash bin has no editor of its own. That reasoning misses the point: the row refers to a stored file, and the app already has a way to show a stored file read-only, which is the document editor. So I keep the dialog branch as it is and add an else branch for when ActiveRow is non-null. With no active row, nothing should happen.

For the file itself, I open a DocumentSA on ServiceInfo.ActiveConnection and fetch the file by ActiveRow.FileId without its data. I pass that to DocumentEditor with the read-only flag and dispose the editor at once. This mirrors how the document editor opens files. I still need to check that disposing the editor leaves the opened file registered in NorraVelontext.OpenDocuments and does not close it. I should also check that GetFileWithoutFileData still works for a document that has been deleted. I update the comment to match.

The test goes through the real UI. It imports a document, deletes it, searches for it in SearchTrashBinController in Open mode, activates the row and clicks "Vis fil" in the context menu. It then asserts that an open document with that filename exists and that its bytes match what was imported.